The Riser Diagram command currently does nothing when it runs. It should draw the riser diagram of every main panel in the model, each with its sub panels, into the active drafting view, and it should do so as a single undoable step. If the model has no electrical panel, the user should get a clear message instead of a silent no-op.

CExtRiserDiagram has only an empty constructor and no performCommandTasks of its own, so the command does no work. I want it to collect the main panels with ElectricalPanel.MainPanels, build settings for a non-ELV schematic (TypeOfELVSchematic.NotELVSchematic), and hand both to DiagramBuilder.Build. That builder creates one ShematicPanelNetwork per main panel and places them side by side, two circuit gaps apart. It already branches on the ELV type, so the same call can serve an ELV diagram command. For that reason I am putting the draw step in an internal static drawDiagram that takes the document, the panels, the settings and a transaction name. Another command can then reuse it with ELV settings and its own undo label, and I avoid copying the transaction code into each command.

The edge case is an empty panel list. DiagramBuilder computes Max only inside its loop over the main panels, so an empty list would just give an empty diagram; the guard on mainPanels.Count == 0 runs first so the user gets the message. When the list is empty, the helper shows a TaskDialog and returns false without starting a transaction. Drawing happens in document.ActiveView inside a single "Riser Diagram" transaction. I am assuming the base command's view checking makes sure that view is a drafting view; that still needs a look. A test should check three things: a model with no panels returns false and leaves the document untouched; a model with two main panels draws two networks that do not overlap; and one undo removes the whole diagram.